Some on-screen text built from a template with placeholders stays in Korean when another language is selected. Examples are the "amount you will receive" line in the resale panel, room addresses, the marriage proposal prompt, the job tab labels and the material and chance counters. These messages should be translated like the plain text around them, so non-Korean players see a consistent interface.

In the resale panel, `status` picks one of four messages. Three go through `Localize`. The amount message, "받을 금액: {0:N0} BN" with `pendingSaleId`, goes through `A`, whose name is unclear. It probably fills in the template without looking it up for translation first, so this one message stays Korean. The same pattern recurs wherever `A` formats a Korean template: the job agency tabs, the pet owner and bag titles, the family dialog, and the refining counters. I want one helper that localizes the template and then formats it, and I want every such call switched to it. Wrapping each call site by hand in `Localize` would scatter the logic and is easy to miss.

The translated templates must keep the placeholders and format specifiers intact, such as `{0:N0}` and `{1:0.#}`. The helper has to accept both a params list and an explicit `object[]`, because both forms appear. Arguments that are already localized, like `Localize(houseName)`, stay as they are. A test should set a non-Korean language and check that the resale status shows the translated text with the amount grouped correctly. It should also check that a template with no translation falls back to the Korean text, still formatted.